The meter type enumeration is being reduced to two members, one for single-phase meters and one for poly-phase meters. The views still compare against a mix of older names (Singlephase, Threephase, Single, Three, Prom, SOYUZ_M), so their checks no longer match the enumeration. The instant-values view must keep its current behaviour. Single-phase meters fill only the total column and update only the common vector diagram. Every other meter fills all phase columns and also updates the phase diagram. The view should reach its grid columns in the same way as the other instant-values views.

This view refreshes the grid row by row. It skips any row whose Id text does not parse as an InstantValueType. For the rest it resets l1, l2, l3 and sum, then branches on Device.MeterType. When the type equals MeterType.Singlephase, only the sum cell is written. Otherwise FillPolyPhaseRowValues overwrites all four cells, including with null. After the loop, peCommonVector always gets the values, and pePhaseVector gets them only when the meter is not single-phase. The problem is the names: Singlephase here, Threephase and Single/Three in sibling views, Prom and SOYUZ_M elsewhere. Once the enumeration has only a single-phase and a poly-phase member, none of these references match it.

I am switching both checks in this file to the new single-phase member and leaving the branch structure as it is. I am not comparing against the poly-phase member in the else branch. Keeping the "everything that is not single-phase" fallback means the row filling and the phase-diagram update stay the same for any value other than single-phase. The column references Id, PhaseSum and PhaseL1–L3 are qualified through BaseInstantValuesView today. I will use them unqualified, as the sibling view's column setup already does with Id.FieldName. That probably works because they are inherited members, but I need to confirm this compiles in this class.

Other files need the same rename, and some of them are not pure renames. The limiter view treated Prom as the only type with a differential-current limiter. The tariff view gave only SOYUZ_M the limit of 8 seasons and switches. Both now key on single-phase, and that mapping is worth a second look. A test should check several things for a single-phase device: only the sum cell is written, the phase cells are left as they were, and pePhaseVector gets no values. For a poly-phase device, all four cells should be overwritten, null included, and both diagrams updated. Rows whose Id does not parse should stay untouched.